The cell-validation handlers for the five simple tables use throwaway names for the values they parse, such as dummy, dummy1 and dummy2. These names suggest the values are discarded, but several handlers compare them against zero to decide whether a cell turns red. That makes the range rules (positive only, zero allowed, any integer) hard to read and easy to misjudge during review. The wanted outcome is that each handler names what it parses for its type. Behaviour must not change: the same entries turn red in the same columns as now.

Each cell-edit handler for m_SimpleTable_Table1 through Table5 first sets the edited cell's fore colour to black. It then switches on e.ColumnIndex and tries to parse newStr with Int32.TryParse or Double.TryParse. If parsing fails, or the parsed value breaks that column's rule, the cell turns red. The parsed value goes into a local named dummy, dummy1 or dummy2. For Table1 column 0, Table4 column 1 and Table5 column 1 that is fair, because only the parse result matters. Elsewhere the value is checked. Table1 column 1, Table3 columns 0 and 1, and Table2 columns 0, 1 and 2 reject zero and negatives. Table4 column 0 and Table5 column 0 reject only negatives. Calling a value "dummy" while testing it against zero misleads the reader.

The fix is a naming fix. In every handler the integer out variable becomes intValue and the double becomes doubleValue, and every comparison is updated to match. I am not restructuring the checks. Pulling them into a shared helper such as "parse and require positive" is tempting, since Table1, Table2 and Table3 repeat the same double rule. But the handlers differ in small ways. Some allow zero, some accept any integer. Table4 and Table5 declare one shared canConvert, while the others use canConvert1 and canConvert2. Merging them would mix a behavioural refactor into what should be a pure rename. The explicit `== 0 || < 0` pair could be written as `<= 0`, but I am leaving it alone for the same reason.

The main risk in a rename like this is a missed reference. A dummy left in one condition would fail to compile, which is fine. The worse case is a comparison accidentally pointed at the wrong variable, for example intValue where doubleValue belongs. Each variable is declared locally in its own handler, so there is no shadowing. I still need to check each condition against the TryParse call right above it.

In Table2, case 1 falls through into case 2. Both factor columns share the doubleValue check, so the rename there covers both columns at once. In Table5 column 1 the code declares a separate canConvert1 even though canConvert already exists. That is odd, but it is harmless, and I am leaving it as is.

Other files are getting the same kind of cleanup:
- sss becomes subToolToClick.
- hconn and battlestar become connectionIndex and commHandler.
- radiodummy becomes selectedIndex in the shortcuts list handlers.

These are separate local renames. This file has nothing that depends on them.

If the handlers can be tested at all, the test should fix the colour outcome per table and column. For integers, it should check that zero and a negative number are red on Table2 column 0 and Table3 column 0. It should check that zero is black but a negative is red on Table4 column 0 and Table5 column 0. It should check that a negative is black on Table1 column 0 and Table4 column 1. For doubles, zero and negatives should be red on Table1 column 1, Table3 column 1 and both factor columns of Table2. Non-numeric text should turn red in every column covered here. The test should pass the same before and after the rename.